When a quick action declares adjustable parameters, the duplicate check compares the wrong name. Two parameters of the same element type get refused unless their names differ from the element name. Meanwhile, two parameters with the same ParameterName are not reported cleanly. Duplicates should be detected and reported by ParameterName, with the first definition kept.

Today, after a valid adjustable parameter is built from a child node, the loop checks AdjustableParameters.ContainsKey(elementName) but adds under adjustableParameter.ParameterName. Because of this mismatch, the check never matches the keys actually stored in the dictionary, unless a parameter happens to be named after its element. So a real ParameterName clash slips past the check and goes straight to Add. That call probably throws, and the surrounding catch logs it as a generic failure instead of a duplicate-name error on that node. The fix is to use ParameterName both for the lookup and for the name passed to Parser.AddDuplicateName. That keeps the check consistent with the key and makes the message name the offending parameter.

The first definition still wins, because the else branch adds only when the key is absent. A test should load one quick action with two Boolean parameters both named "p", the first with Default="true". It should assert that exactly one parameter remains, that its Default is true, and that a message containing Name='p' points at the second node's line.